This data access class has drifted into being hard to trust when read. Several parameter names describe the wrong thing: the "by date inserted" document lookups take an `issueDate`, and the top-up transaction update takes a `billingTransactionId`. One comment states the wrong number of procedure values. A doc comment points the wrong way. The login check wraps its logic in a condition that is always true. Type names and casts are spelled out or repeated for no reason. I want the code and its comments to say what it actually does, with no change in behaviour.

The class is a static wrapper around `_Database` that builds object arrays for stored procedures and returns tables or readers. Most of it is fine. But a handful of places mislead the reader. `SupplierDocument_GetListByDateInserted` and `CustomerDocument_GetListByDateInserted` are named for an insertion date, yet their first argument is called `issueDate`. Both overloads of `TopupTransaction_UpdateSaleItemId` call their first argument `billingTransactionId`, although the method and procedure concern a top-up transaction. I'll rename these to `dateInserted` and `topupTransactionId`. The array order stays as it is, so the procedure still gets the same values in the same positions.

Renaming a parameter in C# can break a caller that uses named arguments. Before I finish, I need to search the project for calls that pass `issueDate:` or `billingTransactionId:` to these methods. Positional callers are unaffected. I expect there are none of the named kind, but I'm not assuming it.

The comment above the large parameter array near `cashDrawerPath` warns that positions matter and gives a count of 66. By my count the array holds 65 values, and a wrong number in a warning that exists to prevent shifting errors is worse than no number. I'll set it to 65 and leave the rest of the warning alone. The comment on `ConvertFromByte` says the press type filters that pass 0 are "below". They sit above it, so it should say "above".

The login method reads one row from `sLoginUser`. It then sets a local `result` to 1 and immediately tests `result == 1`, which is always true. That wrapper adds a nesting level and suggests some failure path that doesn't exist. I'll drop it and test `isDataAvailable` directly. I'll also declare `ordinal` at its first assignment instead of initialising it to 0 and overwriting it. The outcome stays the same: `Result` becomes true only when a row exists and the user, terminal and store ids are all non-empty, and the ids are read only when their columns are not null.

The rest is noise reduction. `System.Data.DbType`, `System.Data.Common.DbCommand` and `System.Data.Common.DbTransaction` are written out in a few signatures, while the surrounding code already uses `DbCommand`, `DbTransaction` and `DataTable` unqualified. So the namespaces are imported and the short names resolve to the same types. In `ExecuteDataReader`, the casts to `IDataReader` are redundant, because the unchanged login code already assigns `_Database.ExecuteReader` straight to an `IDataReader`. In the three customer list methods, the code takes `dataTable = dataSet.Tables[0]` and then adds the `DiscountRatio` column through `dataSet.Tables[0]` again. There is even a comment explaining that these are the same object. Adding the column through `dataTable` makes the comment unnecessary, so I'll remove it. I considered returning `dataSet.Tables[0]` everywhere instead, but keeping the local and using it reads more directly.

Since nothing here should change behaviour, the tests should pin that down. The customer search and list methods should still return a table with a computed `DiscountRatio` equal to `DiscountPercent / 100`. The login check should stay false when no row comes back or any of the three ids is empty, and true otherwise. The renamed methods should still pass their arguments to the procedures in the original order. A clean build, with the named-argument search coming back empty, covers the signature and cast changes.